When a child is thrown at the Bad Egg, the boss does not properly take it in. It should swell where the child hits, settle back down, and draw the child into its middle, drawn behind it. The child should stay held there until the boss shoots it back out unhurt. The boss fight depends on this.

The absorb-child state already handles the other end of the sequence. When absorbing finishes, M_absorbTween_OnEnd starts the shoot animation, and the end of that animation releases the child. What the state lacks is an Enter that sets everything up. Without it, nothing stops the boss or captures the child. Nothing creates the absorb tween either, so that end handler never fires.

In Enter I call base.Enter, reset m_exit, and zero the boss's velocity. I record the child's offset from the boss so the child can be drawn inward from the exact spot it struck. I save the child's RenderLayer and put the child just above the boss's layer, and I move the child to HeldOther. The saved layer probably needs restoring on release, so that path still needs a look.

Two tweens run over 0.5s with QuadOut. One takes the scale from 1.25 back to 1. The other takes m_absorbPercent from 1 to 0 and hooks OnEnd.

The test should throw the child at the boss and check a few things. While the boss is in STATE_ABSORBCHILD, the child should be HeldOther. Afterwards the boss should be back in STATE_FLY, the child should no longer be held, and the boss's health should be unchanged.